The rider render-offset code for the world serpent carries a stray "186" suffix on many of its names. It shows up in the boss's cached physical-pose fields, the offset query, the vector conversion helper, the rules class, the reset component, the rider's presentation-offset members, and the front-walking hull ring table and its fitter. The suffix means nothing to a reader and makes the code harder to search and maintain. Drop it everywhere so the names describe what they do. Behaviour must stay exactly the same.

Right now the boss records each bone's position and rotation into physicalRenderPositions186 and physicalRenderRotations186 after posing, and stamps physicalRenderAt186 with Time.time. TryRiderRenderOffset186 reads those snapshots for a section, compares them with the current bone pose, and asks JormRiderRenderRules186.Offset how far the rider's body point should shift. It uses N186 to convert Unity vectors to System.Numerics. The rider's RenderCarry186 applies that world offset to the animator child's localPosition. ResetPresentationOffset186 undoes it, and it is driven from the JormRiderRenderReset186 component. The logic is fine. The only problem is the unexplained numeric suffix spread across several files.

I'm going with a pure rename. There is no logic change and no restructuring. The declarations live in other files of the partial class and in separate types, so every reference has to move together or the build breaks. That covers the fields declared in the boss, the method the rider calls, the static rules class, the reset component added in Initialize, the rider's fields and methods, and FrontWalking186 with FitFrontWalkingRing186 in the hull code, including its doc comment. Renaming N186 to plain N is short, but it is private and static in this class. I still need to check that no other N member or local in the partial boss class collides with it. The same check applies to the new field names across the partials.

It is also worth grepping for any leftover "186" identifiers and for string-based lookups such as GetComponent by name or reflection that might still reference the old type names. A test should pin down that the rider offset still comes out identical. Given the same physical and render poses and the same elapsed time, TryRiderRenderOffset should return the same success flag and offset as before. The reset component should still zero the visual's offset in Update, FixedUpdate and OnDisable.